Two comments in the building data class consist only of bare numeric references, "#5236" and "#116345". They carry no meaning for anyone reading the code. They should be cleaned out so the logic reads clearly, and behaviour must stay exactly the same.

One comment sits above the check that registers a generator building for pending collection. That check fires when buildingType is 4, the owner is not a friend, and _state is 13. The other sits above the check in build mode that completes an unfolding statePopUpIcon by calling onComplete with a new FEvent. Each comment holds only a number. A reader can't tell what it refers to, and it says nothing about why the condition exists. The surrounding code already states the conditions plainly.

I'll delete just those two comment lines and leave the conditions and calls untouched. I considered rewording them into explanations. But the magic values 4 and 13 would need knowledge I can't confirm from here, so a guessed explanation could mislead more than help. Since no executable code changes, no test needs to change. The existing behaviour of both branches should simply still hold.